The Monster121002NormalActionGroup closure wrapper `__c__DisplayClass91_1` does not build. Its accessors and static setup use cached native field and method handles that are never declared. Its link field also refers to the outer closure type of CreateFlyBullet, which has no wrapper class. The wrapper needs to compile and work: `Bullet` and the link to the outer closure should read and write through the native object, and the outer closure should be a usable, class-bound wrapper. Sibling action-group and player classes have the same gaps and are being fixed alongside.

The static constructor of `__c__DisplayClass91_1` resolves the native class and then stores handles into `NativeFieldInfoPtr_Bullet`, `NativeFieldInfoPtr_field_Public___c__DisplayClass91_0_0`, the constructor method pointer and the `_CreateFlyBullet_b__5` method pointer. The property accessors, such as the setter that does a write-barrier store at the field offset, read those same handles. None of them is declared anywhere in the class, so the type cannot compile. The link property's value is probably typed as the outer closure `__c__DisplayClass91_0`, and that nested type does not exist either.

I will declare the four handles as private static readonly IntPtr fields. Readonly statics can only be assigned in a field initializer or the static constructor, and the static constructor is exactly where the existing code sets them. Their names must match the uses exactly. For the outer closure I could retype the link property as a plain Il2CppSystem.Object, but that changes the public surface and loses the type. Instead I will add a minimal sealed `__c__DisplayClass91_0`. Callers only hold it, so it needs just two things. The first is a static constructor that resolves "<>c__DisplayClass91_0" as a nested type of Monster121002NormalActionGroup and runs class init. The second is an IntPtr constructor so the runtime can wrap a native pointer. I leave out fields and methods that nothing uses.

The same pattern is needed in the other action-group files and in PlayerActionGroupParent, and each one has to be checked for stray namespace or using lines. A test should confirm that the project builds. It should also check that both classes resolve a non-zero native class pointer and that reading the link property returns a wrapper of the outer closure type.